The internal theming helpers are still called by names like JNSCW and JNSCX, which say nothing about what they do. The tab page background painting and the other controls that use them are hard to read and maintain. Callers should use descriptive names that make their theming role plain.

In the tab page's OnPaintBackground override, the code decides whether to paint themed by checking TabControl.UseThemes and calling JNSCW.b with a flag for the Office2003 visual style. When that holds, it takes the back color from JNSCX.b(). Going by the other call sites, JNSCW is a static helper that reports whether themes apply, and JNSCX is the renderer built around a theme class name. The opaque names hide that. I am giving them descriptive names, a helper and a renderer, and updating every reference.

This is a pure rename. Behaviour, arguments and method names like b stay as they are. Renaming the methods too would widen the change, so that is for later. Every caller across the controls, tabs, edit controls and color picker has to move together or the build breaks. So I will search the whole project for leftover references. The build is the main check, and painting in both themed and unthemed Office2003 mode should look the same as before.